The form's SNMP queries always go to one hard-coded router address with the "public" community, so it cannot be pointed at another agent. When nothing answers at that address, the form never finishes loading, because it waits forever for a reply. I want to pick the agent through the SNMP_HOST environment variable, with the old address kept as the default. When no agent responds, the list should show "No response from" followed by the host, rather than hanging. This also makes it possible to test the form against a local agent.

Today the form fills a host array, with the address in host[0] and the community in host[1], and uses it for the "No response from" messages. The four sysName, sysLocation, sysContact and sysUptime queries ignore that array and pass literal strings to snmpdevdata.get. So changing host[0] alone would print the new address in error messages while still querying the old one. To make the host configurable, I first need to route every call through host[0] and host[1]. Then I can read host[0] from SNMP_HOST and fall back to the existing address when the variable is unset. An environment variable fits because the form has no settings UI, and a test can set it before constructing the form.

The hang comes from the SNMP get routine. It sends the datagram and then calls ReceiveFrom on a socket with no receive timeout, so an unanswered request blocks forever. Giving newsock a ReceiveTimeout of 1000 ms before SendTo makes ReceiveFrom throw instead. There is already a try around the receive, and callers check data[0] == 0xff for no response. I still need to confirm that the catch path actually produces that 0xff marker, because the timeout only helps if the exception leads to the "No response from" branch. A one-second limit is short enough to keep startup reasonable across four queries and long enough for a LAN agent.

A test should set SNMP_HOST to a loopback address with an agent running and check that the sysContact and sysUptime lines appear at the end of listBox1. A second test should point at a loopback address with no agent and confirm that the last item is "No response from" plus that address, and that the form finishes constructing rather than blocking.